When two menu fades overlap, they corrupt each other. One example is entering a port and leaving it half a second later. One canvas can end up stuck at a partial alpha, or the interact overlay can linger. Each fade should finish on its own target alpha, independent of any other fade.

FadeMenu is a coroutine in UIManager, and it keeps its progress in three instance fields: counter, startingAlpha and targetAlpha. Every call resets these fields. So if a second fade starts while the first is still looping, both coroutines read and write the same counter and target. The first fade ends up driving its canvas toward the second one's target, or it exits early. Because the loop stops before counter reaches fadeTime, alpha only gets snapped to its target afterwards, and that snap uses whatever targetAlpha holds at the time.

The cleanest fix is to make these three values locals inside the coroutine, so each running instance captures its own state. I'm not guarding with a "fade in progress" flag or stopping earlier coroutines, because fades on different menus should be able to run in parallel. I'll remove the fields and their Fade region. I still need to check that nothing else reads those fields. A test should overlap fades by entering and exiting a port quickly. It should then assert that movementControlsCanvas ends at alpha 1.00 and that interactOverlay is gone.